The wheel loader's hydraulics and gearbox misbehave in a few ways. With the hydraulic lock engaged, the boom and bucket are not actually held in place. A kickout button saves the boom or bucket position as "top" or "bottom" based on a wrong midpoint, so positions land in the wrong slot. When the bucket reaches a kickout target it is not held there. The gearbox reports a gear number that ignores neutral and reverse, and its reverse ratio breaks when there are fewer reverse ratios than forward gears. Please fix these and cover them in the wheel loader tests.

When IsHydraulicLocked() is true, the wheel loader controller returns early from its update without doing anything. The boom and bucket constraints keep whatever speed or free state they last had, so "locked" only means the operator's commands are ignored. I want the locked branch to call LockConstraints() before returning. The test should set the HydraulicLock's IsLocked, run a frame, check that the boom's LockController is enabled, then unlock and carry on with the existing movement checks. I keep the component in a local, hydraulics, so the later re-lock uses it too.

The kickout save logic computes halfRange as (Max − Min) * 0.5 and compares BoomValue or BucketValue against it. That is half the span, not the middle of the range, and the value it is compared to is not necessarily in the range controller's units. The right test is the midpoint (Max + Min) * 0.5 against BoomPrismatic or BucketPrismatic.GetCurrentAngle(), so the choice depends on which side of the cylinder's stroke the joint is on. The same fix applies to both boom and bucket. The test then pins real outcomes. After the first drive, the boom at about 35° should be saved as the bottom and the bucket at about -7° as the top. After more driving, the boom should be saved as the top and the bucket as the bottom. Each time the saved pair should equal the current BoomValue and BucketValue. I change the drive keys from Up+Left to Up+Right so the bucket ends up where those assertions hold. Exactly where the joints land still needs confirming by running the test.

The bucket kickout path has two faults. When the bucket is away from its target, it disables _boomLockController instead of _bucketLockController. When it arrives within 0.01, it just returns, leaving the speed controller as it was. I swap in the bucket's lock controller and call LockConstraint(BucketPrismatic, _bucketSpeedController, _bucketLockController) on arrival. The test should assert that the bucket's TargetSpeedController speed is 0 after the return-to-dig play. It should then press Alpha8 and check that the bucket reaches the saved bottom position.

On the gearbox, Gear() returns (int)currentGear + 1 whatever the lever says, so neutral and reverse report a forward gear. I make it 0 for N and negate the value for R. The reverse ratio lookup bounds its index with numOfGears, which can run past rGearRatios when the reverse array is shorter. I bound it by rGearRatios.Length. The test covers this edge by setting rGearRatios to a single -4. After N it asserts Gear() is 0. After R plus an extra frame it asserts the ratio is -4 and Gear() is -1.

Other test suites touch related areas: the hydraulic lock on the dumper and excavator hinges, and Gear() after LeverGearChanged on a different gearbox. Those are worth checking alongside, but the wheel loader file is where these behaviours get pinned.